The archive tests mark themselves with an internal tracking tag, "J28", in the class summary and in a test comment. That tag means nothing to anyone reading the tests now. These comments should describe the behaviour only, so the documentation stays self-explanatory and does not depend on an outside tracking scheme.

ArchiveTests carries a class summary describing the fish archive. It covers the per-stage lists, the catch-count and full-collection gold, and world paging. The summary prefixes all of this with "(J28)". The comment on SecondCatchOffersTheSpeciesGoldAndTakingItMovesToTheNextStep also starts with "J28:". The tag looks like a planning reference. A reader of the test file has no way to resolve it, and the comment text already states what is being tested without it.

I'll strip the tag from both places and keep the descriptive wording word for word. Nothing behavioural changes: the Archive accessor, the Slot path helper and the test body stay untouched, so no new test is needed. The other files in the test project probably need the same cleanup. I still need to search the rest of the test project for "J28" and similar tags, so the convention is applied consistently rather than only in this file.